The code that opens a bill or log window from its type code compares the incoming code against bare string literals such as "01" through "22", "91" to "93", and "ML", "GL", "DL", "RL", "SL". Those codes are shared with the rest of the application, and the price panel has the same habit with "1", "2" and "3". Scattered literals make it easy to mistype a code or miss one when the codes change. The comparisons should use the application's shared named bill-type and log-type definitions. Every code must still open exactly the same window as it does today.

Today the method that picks a bill form runs a long if/else-if chain on the type string. "01" loads LORLENO.Goods.OrderRecv, "05" loads LORLENO.Money.MoneySend, "91" loads LORLENO.Info.InitGoods, and so on, with ct staying null when nothing matches. It then goes on to the try block. A second method does the same for the log and detail queries, mapping "ML", "GL", "DL", "RL" and "SL" to the Query forms. The only thing tying each literal to its meaning is the trailing Chinese comment, so the two can drift apart without anyone noticing.

I want each comparison to read against a named member of Global, the FLG_BILL_TYPE_* family for bills and FLG_BILL_MONEYLOG, FLG_BILL_GOODSLOG, FLG_BILL_DEBTLOG, FLG_BILL_RECVLOG and FLG_BILL_SENDLOG for the logs. That keeps the codes defined in one place, which is the whole point. I'm doing the same in the price panel, where the switch moves to FLG_PRICE_BUY, FLG_PRICE_SELL and FLG_PRICE_COST. Because those are switch case labels, they have to be compile-time const strings. I'll make the bill and log flags const too for consistency, although == would work with static readonly as well. I'm keeping the if/else chain instead of turning it into a switch or a lookup table. That would be a larger restructuring than this task needs, and keeping the shape leaves the mapping easy to compare line by line.

The behaviour has to stay the same, so the real risk is a constant whose value isn't the literal it replaces. The names don't always line up with the comments. The "05" branch is commented 付款单 but gets FLG_BILL_TYPE_SKD, and "06" is commented 收款单 but gets FLG_BILL_TYPE_FKD. "01" is 代客订货 yet uses FLG_BILL_TYPE_JHDD, and "03" uses FLG_BILL_TYPE_JHRK. The names seem to reflect the counterpart's view of the bill, not the comment's. I have to check each one in Global against the old literal: SKD must be "05", FKD "06", ZZZZ "20", PDD "19", CBTJ "21", YFD "22", the QC* ones "91" to "93", and so on. I won't trust the name. If any of these members don't exist yet in Global, they need adding there with exactly those values.

One ordering detail is that "20" is tested before "19" in the chain. Since every comparison is a plain equality and the codes are distinct, order doesn't matter. What does matter is that no two constants share a value. A duplicate would silently send the later branch to the earlier form. Unmatched codes should still fall through with ct null, as before. I'm leaving the comments in place because they still describe which window each branch opens.

Beyond Global and the price panel, other places probably compare against these same literals, such as callers that pass the type into these methods or code that builds bill numbers. They need a look so the project converges on the shared definitions, though they aren't required for this file to compile or behave correctly.

A test should pin the mapping itself. For each of the codes "01" to "22", "91", "92", "93", and "ML", "GL", "DL", "RL", "SL", the resolved type name must be the same one the current code resolves. An unknown code must leave ct null. A separate check that all bill-type constants hold distinct values would catch a collision early. For the price panel, flags "1", "2" and "3" should still pick the buy, sell and write-off queries, and anything else should still take the warning path.